In the spreadsheet migration report's row table, each row's "Original row" line shows the raw internal action value in the Action column. The change and flag lines for that same row show the readable action label. The original line should show that label too, so the table reads consistently to users.

While writing the preview rows into the report, the loop emits three kinds of lines per row. The first is the "Original row" line with the serialized source. The others are one per change and one per flag. The change and flag lines pass row.Action through ActionLabel, but the original-row line passes row.Action directly. So the same import row shows two different spellings in the Action column, one internal and one human-facing. It is simply an inconsistency in that one call.

The fix is to wrap that one value in ActionLabel, the same way the sibling lines do. I won't add a new formatting path or change the header. Whatever ActionLabel does with unknown actions applies equally here, so no new edge case appears. The original-row line passes five values where the header has seven columns. I'm leaving that as it is, since Row presumably copes with the shorter array and it isn't part of this problem. A test should render a report for a row with at least one change and check that the original-row line and the change line carry the identical Action text.